The integration tests against the test domain never check the report that lists OUs with blocked GPO inheritance. Every fixture OU is created with ordinary inheritance, so a regression that drops blocked OUs, or marks them wrongly, would go unnoticed. I want a test that creates an OU with inheritance blocked and confirms the report returns it by distinguished name, marked as blocked. That matters because administrators rely on this report to find where policy stops flowing down.

Right now the fixture setup creates a GPO, sets its password length, and then builds an OU inline: it adds "OU=" + name under DC=corp,DC=test through a DirectoryEntry, commits it, records the OU's distinguished name in `ou`, and links the GPO to it. That OU always keeps normal inheritance, and nothing in this file calls `AdObjectsDL.getGPOBlockedInheritanceOU`. The blocked-inheritance path is untested because we never make an OU with inheritance blocked. I will move the OU creation into a helper, `NewOu(bool blocked)`. When blocked is true it sets `gPOptions` to "1" before committing. The setup calls it with false and then links as it does now, so its behaviour should stay the same. I prefer this to writing a second near-copy of the DirectoryEntry code, because the path, credentials and `ou` assignment then live in one place.

The new fact calls `NewOu(true)` and builds a DataTable with the columns the report fills: Distinguished Name, Path, Inheritance Blocked, When Created and When Changed. It passes that table to `getGPOBlockedInheritanceOU` and asserts that exactly one row has our `ou`, and that its "Inheritance Blocked" value is "Yes". Using Single rather than a count keeps the test safe against other blocked OUs already in the domain. I still need to check that the fixture's cleanup deletes the OU by `ou` in both cases, whether or not a GPO link exists.